The tribe chat list item still reads the player's own tribe through the old gang accessor, while the other tribe code now reads the tribe id a newer way. Opening one's own tribe profile from chat and showing the tribe logo on one's own messages should both use the same tribe id as everywhere else.

In TribeChatListItem there are two places that need the local player's tribe. The first is the branch that opens the gang profile panel with ContainerID.GANGPROFILE. The second is the branch that sets Logo's ID when item.senderId matches GetPlayerId(). Both still call GameManager.Instance.GetGang(). The chat handler, OpenProfilePanel and GUIManager.ShowProfile now all key off getTribeId(). ShowProfile compares its argument with getTribeId() to send the player's own tribe to SOCIAL_HUB instead, so if this file passes a different value, that check may not match.

The simplest fix is to swap both calls to getTribeId(). I leave alone the path that shows other senders' logos, which still looks the data up through NetworkManager. After that, GetGang() still needs a search, in case other callers use it. A test should check two things: own messages show the local tribe logo, and clicking your own tribe opens the social hub.